The RSF/RSS import in this class produces wrong data and sometimes fails. The maximum administrative number is stored under the "MINRSF" label, so two minimums appear and no maximum. For 2015–2016 archives the STA file comes out altered when it should stay as delivered. The sorted RSS read fails on a malformed ORDER BY, and the RSSTmp index is never created. Archive file names with hyphens break the signature comparison. Numeric administrative numbers are left null. A failed read can leave the Access connection open. The import should run end to end and store correct MIN/MAX values.

Several separate faults in this class are behind the broken import, and I want to fix them together. The clearest is the MIN/MAX bookkeeping. In two places the code reads min and max of [Numero administratif] from RSF, then inserts both under "MINRSF", so the maximum is never stored under its own code. The second insert should use "MAXRSF". In the later method the code drops temp_Facturation but inserts into temp_InfoRSF's intended role with no column list. I am moving that to temp_InfoRSF and naming the columns Itemp_Code and Itemp_Num, so a change in column order cannot silently break the insert. I still need to check where temp_InfoRSF is created and that those column names match. The earlier method keeps writing to temp_facturation, and I am only correcting its label.

The SQL text has two outright errors. The reader that walks RSS rows in order uses "ORDER BY ID_EMET_[Numero administratif]", which Jet cannot parse. The table it should read is RSSTmp, which is built with Settings_Import and NumAdm, so it should order by NumAdm. The index creation passes "(NumAdm text)", a type name inside CREATE INDEX, which Access rejects. The surrounding catch swallows that failure, so the index has simply never existed. Dropping the type word is enough.

The update that fills ID_EMETTEUR and Numero administratif from Settings_Import only touches rows where StrComp against "NUMERODEM" is greater than zero. Digits sort before letters, so a real numeric administrative number compares lower and is skipped, leaving the columns null. The only row meant to be excluded is the heading row, so the condition should be "not equal". I am updating the comment to say so. One edge case: a data row whose slice happens to read NUMERODEM would still be skipped, which is the intended treatment of the heading.

The signature check joins file names with "-" and then splits on it before calling CalculVersion. Any name that contains a hyphen gets cut into pieces, the computed value no longer equals SignDataArchive, and a valid archive is rejected. I considered escaping hyphens, but that is fiddly. A separator that can never appear in a Windows file name, such as "?", removes the ambiguity with no other change. Both loops, the RSP filter and the sav.xml filter, need the same switch.

For 2015–2016 archives outside TEST, ConvertArchiveFiles writes its converted STA output straight to stafile. The STA must reach stafile unchanged. Since the method signature expects an output path, I plan to point that argument at a scratch SAV.tmp under recupzip and copy the original STA to stafile afterwards. File.Copy without overwrite will throw if stafile already exists, so I should check that the workspace is clean at this point. Finally, the reader method only rethrows in its catch. I am adding a finally block that closes oleDbDataReader and oleDbConnection when they are non-null, which probably assumes both are declared before the try. A sibling reader elsewhere gets the same treatment.

Tests should pin down the following. After import, temp_InfoRSF holds exactly one MINRSF and one MAXRSF row with the true min and max. A numeric administrative number fills both RSS columns while the heading row stays null. An archive whose file names contain hyphens matches its signature. The 2015–2016 stafile is byte-identical to the source STA. The index on RSSTmp exists after setup.